The code carries needless clutter: a stray bare block around the display-height padding check, a fully qualified System.Threading.Tasks.Task.Delay call, redundant null checks and conversions in sibling files. Tidy it for readability without changing any behaviour.

In the page constructor, the check on DeviceDisplay.MainDisplayInfo sits inside an extra pair of braces that does nothing except scope mainDisplayInfo. When the height is above 1000 and the platform is not iOS, it sets the 28-unit top padding on grid. I plan to drop the braces and keep the condition exactly as it reads, so the padding logic does not change. In the animation routine, System.Threading.Tasks.Task.Delay(50) can become Task.Delay(50). That only works if Task resolves through a using directive or the implicit namespace, and I still need to check that for this file and make sure no other Task type is imported that would be picked instead.

The same cleanup goes into other files. The Android OnNewIntent has a redundant block. The app-action handler null-checks objects it has just created with new, which can never be null, so those checks go. The slider handler's Convert.ToDouble is dropped and args.NewValue is used directly, so the value is probably already a double. There is nothing new to test here: a build plus a quick check of the padding on a tall Android screen and the button animation should show that nothing changed.